Each test class (campaign, names, welfare, tasks and probably others) has its own private helper for reading a role's saved JSON from the server's roles folder, and the copies have drifted apart. One takes the first file it finds, one insists there is exactly one, one picks the file by role name, and only the task tests retry when the server is still writing the file. Tests elsewhere can fail now and then on a half-written file. I want one shared way for any test to read a role, by name or as the only role, that behaves the same everywhere.

Today each test class builds its own reader. CampaignTests has a static `Role(Client)` that lists `*.json` under `client.Root/server/roles` and parses element `[0]`. NameTests does the same but takes `.Single()`. WelfareTests has `Role(client, name)`, which goes through its own `RoleFile` to find the file whose `name` field matches. TaskTests has the same by-name reader inside a loop that catches an exception, sleeps 10 ms and tries again while `i < 50`, with a comment saying it exists because the server may be writing the file. They all do one job and differ in ways nobody chose on purpose.

The real issue is the retry. The server saves role files while tests run, and a read that lands mid-write gets partial JSON and `JObject.Parse` throws. Only TaskTests guards against that. The campaign, name and welfare tests read right after a `client.Until` on UI state, and that is the moment the server is most likely still saving. So they can fail at random for a reason that has nothing to do with the feature under test. Fixing each copy would mean pasting the retry loop three more times and keeping four copies in step.

So I'll give `Client` one reader, `client.Role()` and `client.Role(name)`, and point every call site at it. Putting it on `Client` fits, because it already owns `Root` and every test already has a client. A shared static helper class would work too, but the call sites read better as `client.Role()`. It should carry the TaskTests retry around both finding and parsing the file, so that every caller gets the fix.

I need to settle how the no-name form behaves. CampaignTests takes `[0]` and NameTests takes `.Single()`. I'll take `Single`. The campaign tests each create one character, so it should hold, and if a test ever leaves a second role file behind, a loud failure beats silently checking the wrong role. The named form keeps WelfareTests' rule: the single file whose `name` equals the argument. Reading every file to match names can itself hit a half-written file, which is one more reason the retry should wrap the lookup as well as the final parse. The retry should still give up after a bounded number of tries and rethrow, so a truly broken file shows up as an error instead of a hang.

Writing is a separate matter and stays local. CampaignTests keeps its own writer that writes `role.ToString()` to a file. NameTests still writes through `Directory.GetFiles(...).Single()` directly. WelfareTests and TaskTests keep `RoleFile` for `SetRole`, which now reads through `client.Role(name)`, changes the object, writes it back and calls `client.LoginToCity()`. Those classes keep `RoleFile` because `SetRole` still needs the path to write to. I'll also need to check the other test classes, which probably have the same private helper, and remove their copies too.

For checking, the existing tests are the coverage. Every assertion that reads `gold`, `items`, `campaignProgerss`, `dailyLimitList` and the rest now goes through the shared reader, and each must pass unchanged. What matters is that a read right after a server save returns the finished JSON, and that a missing role or duplicate roles fail clearly. It is also worth running the campaign and name tests several times in a row to see that the random parse failures are gone.